In SubordinateList, both subordinate-loading routines build their IBM i OLE DB connections and command up front, every time they run. That happens even when the app is set up for MySQL and the iSeries branch is never taken. A MySQL-only install should not depend on, or pay for, OLE DB connection objects built from the iSeries connection setup. Only the IBM i path should create them. The same cleanup is being applied to the other forms that use this pattern, so the whole app behaves the same way.

Right now both methods in SubordinateList declare myIConn (and myIConn2 in the first method) with New OleDbConnection(SharedParms.iSeriesConnSetup), and iCmd as a New OleDbCommand. These declarations sit at the top, before the check on SharedParms._ibmI. So every call builds OLE DB objects from the iSeries connection setup, even when the MySQL branch is the one that runs. At best that is wasted work. If the iSeries setup or OLE DB provider is missing or misconfigured on a MySQL install, it could probably fail for no reason. The other forms have the same pattern, and they are getting the same treatment: the connection is built inside the IBM i branch.

I'll change those declarations to plain typed variables. In the Else ('iseries) branch I'll create myIConn and myIConn2 in the first method and myIConn in the second. I'm not creating iCmd there. That only works if the iSeries code already assigns iCmd and iCmd2 with New before using them, the way AutoHoursReport does with its command, so I still need to confirm that. I also need to check whether any Finally or cleanup code touches myIConn, myIConn2 or iCmd regardless of branch. If it does, it would now hit Nothing on the MySQL path and will need null-conditional disposal, as the AutoTimeOff changes use. The compiler may also warn about a variable used before assignment. Those warnings are worth reading rather than silencing.

For testing, run both methods with _ibmI false and check that the subordinate lists still fill from MySQL and that no OLE DB connection is created. Then run them with _ibmI true and check that the iSeries queries, including the grouped employee_subordinates query and the workcode_master join, return the same results as before.